In the scheduler, if the host replaces the event list while an entry is being dragged and the dragged entry is gone, dropping it throws. The stale drag state also lingers. That drop should simply be ignored, and the next drag should work normally. Separately, entries meant to be draggable should carry an explicit draggable value the browser honours.

The drop handler currently calls RequireEvent(_draggedEventId). That call throws when the id no longer exists in Events, which happens if the host swapped the list between drag start and drop. Because it throws before _draggedEventId = null runs, the stale id also survives. I'll look the entry up in EffectiveEvents with FirstOrDefault using an ordinal id comparison. I'll clear the id straight after the lookup either way, and return early if nothing matched, so OnEventMove is never invoked. I'm not wrapping RequireEvent in a try/catch, because a missing entry here is an expected race, not an error. The existing comments about clearing before the host callback still hold. I'll rewrite the RequireEvent comment to describe the new behaviour.

While I'm here: attribute 107 passes a bool for draggable. draggable is an enumerated HTML attribute, and a bare boolean-style attribute is probably not read as "true". So I'll emit the strings "true" or "false" from the same condition, AllowEventDrag && !IsDisabled && !item.Disabled. A test should start a drag on one event, re-render with that event removed, drop on a column, and assert OnEventMove was not called. A fresh drag and drop of the remaining event should then report exactly its id.